The Depth Data tab should show ROP records from both sources: those stored in the project database and those that come in from the depth port. Today the depth-indexed path has problems. The ROPA average can count the new ROP sample twice. Reloading the stored data appends to the depth list instead of rebuilding it. The depth grid's row count is not kept in step with the depth list. The tab should list every record once, each with a correct ROPA.

Each backward ROPA scan appends the ROP record to RealtimeDataRecordDepthArray first and then starts at Count - 1. The scan therefore reaches the record it is averaging, and that sample is weighted twice. The fix is to start the scan one slot earlier, at Count - 2, in each place. In the general path the record is only in the depth list when its tag is ticked, so that path chooses the start from TagList.Contains. I prefer this to moving the Add after the scan, because other code probably relies on the record already being in the list.

ReqProjectDataFromDB clears only the realtime list today. It also has to clear the depth list and reset LastDepthRecordID so the depth-port records are read again from the first. The refresh also sets dataGridViewRealtime.RowCount a second time, where it should set dataGridViewDepthData.RowCount. Without that, the depth grid can show a stale row count.

The existing test for the Depth Data grid covers only stored ROP. I am extending it to also write the same two ROP samples into Project_Depth_Data_Local.db, 100 shallower and an hour earlier. The depth-port pair then lies far from the stored pair, and the two pairs cannot average into each other. The test should pin down eight rows: ROP 25 and 30, each followed by its ROPA of 25 and 27.5, for the stored records and then again for the depth-port records. If the new sample were counted twice, the ROPA values of 27.5 would change. Missing or duplicated records would change the row count.